When black's move sets off an explosion, for example capturing an archbishop with the Vestments trinket, white's turn starts while the blast is still resolving. White's moves then get read from a board that is out of date. White's turn should always see the board after every pending explosion has finished.

ExplodePiece is an async void method. It gathers the pieces to destroy and removes them, and it may await gameHandler.WaitAsync(1000) before it returns. No caller can await it, so nothing knows when it is done. When black's move triggers a blast, GameHandler's white-turn code waits only its fixed 250 ms and then builds the FEN. That FEN can still have the queen on f1 or other pieces that are about to vanish, so a move like the king to f1 is checked against the wrong position. I could convert ExplodePiece to return a Task, but that means changing every caller, and recursive blasts fan out. I'll keep a simple counter, ExplosionsPending, on GameEventsHandler instead. It goes up on entry and down at the end. Nested explosions then hold it above zero until all of them finish.

In GameHandler, before the existing 250 ms wait, I poll while GEH.ExplosionsPending > 0 in 100 ms steps. The decrement has to run on every path to the end of the method. Any early return or exception would leave the counter stuck and stall white's turn, so that path still needs a look. The Vestments test should take a show after the blast, then click e1 and f1, and assert the king ends on f1 where the queen stood.